When a collider that is a child of a rigidbody root leaves the water, WaterCollider assumes the root also carries a PhysicsObject. A plain Rigidbody root without one breaks, and its water drag is never cleared. Leaving the water should always reset the root's drag.

In WaterCollider's exit handling, the branch for a collider that sits under a root rigidbody uses physicsObj to restore angularDrag, and it has no null check. The comment there says so. When the root has a Rigidbody but no PhysicsObject, reading m_defaultAngularDrag probably throws before drag is set back to 0, so the object keeps its water drag. I will guard only the angular drag restore. Without a PhysicsObject there is no default to go back to, so angularDrag stays as it is, and drag still resets to 0 in every case. I prefer this to bailing out early, because an early return would leave the linear drag stuck. I will update the comment to match.

The test builds a water object and a crate root that has only a Rigidbody, plus a child BoxCollider. It sends OnTriggerEnter and expects drag to equal WATER_VELOCITY_DRAG. It then sends OnTriggerExit and expects drag to be 0.